The priorities write code and one other method in NewsDatabase still log through an older chained debug style. The rest of NewsDatabase now uses a single debug facade. Move these methods onto the same logging path so their messages, exceptions and method exits are recorded consistently.

Right now this file logs in three ways. The "No edited Priorities" message goes through Append(...).ToDebug. Exceptions go through DebugMode.AppendException.ToDebug(ex). Exits go through EndMethod.ToDebug() in the Finally blocks. The sibling partials of NewsDatabase are moving their DebugMode calls to ___BRDebug's Append, AppendException and ExitMethod. If this file keeps the chained style, the log will mix two mechanisms, and exit entries may not pair with the enter entries the other methods write. I'll switch these calls onto the same ___BRDebug members. The prefix on that name is unusual, but it is what the other partials use, so I'll match them rather than invent a wrapper. One related file moves to a differently named BRDebug.EnterMethod2, so that naming needs a separate look.

Control flow stays the same. The Exit Try taken when no priority is edited still passes through Finally, so ExitMethod runs exactly once. The Catch still returns New BooleanResult(ex) after logging. I still need to check where these methods log their entry, so enter and exit come through the same facade. A test should pin down three things. The no-edited path writes its message and one exit. A thrown exception is logged and returned in the BooleanResult. Every path ends with a single exit entry.